The static members of ReductionIntegrationActionType (create, change and file replacement for the first and second protocols, the contract actions, and the file replacements without republishing) each return a bare object with only the ID filled in. Name and every other stored attribute stay empty, and callers are told to compare by ID. These members should return the actual stored reference rows for IDs 1 through 12, matching how the other reference types in Order.Common behave. Then the values can be shown by name and treated as real records, and they stay consistent with what is loaded from the database.

Right now every getter on ReductionIntegrationActionType builds a fresh instance and sets only ID, from 1 for creating the first protocol up to 12 for replacing the second protocol's file without republishing. The class summary says so and warns that equality must be checked by ID. Any caller that reads Name or another attribute from one of these statics gets nothing. Anything handed one of these objects sees a half-filled record, not the row that exists in storage.

The same pattern is being dropped across the neighbouring reference types. UserType, RequirementType, PromotionCodeType, PromotionCodeMode, DocumentTemplateType, CommissionResolutionType and ClientType all move to GetPregeneratedObject<T>(id). This class should follow so that every reference type in the namespace resolves its named members the same way. I considered keeping the object initialiser and filling Name by hand, as DocumentTemplateType did. That duplicates data the table already holds, and it can drift from the stored row. So each getter will call GetPregeneratedObject<ReductionIntegrationActionType>(n) with the same number it uses today.

I keep the IDs exactly as they are: 1–3 for the first protocol, 4–6 for the second, 7–10 for the contract and the refusal protocol, and 11 and 12 for the file replacements that skip republishing. The comments that explain these groupings stay, including the note that code handling file replacement must check both 3 and 11 for the first protocol and both 6 and 12 for the second. That rule is about the ID layout, not about how the instance is built, so it still holds. Only the class summary changes. It will now say that each member reads the stored row with its ID, and the remark about constructing a new ID-only instance goes away.

Edge cases. The lookup depends on rows 1 through 12 actually existing in the backing table. What the lookup does for a missing row still needs a look, because a member that used to return a harmless stub could now fail or return something empty. I also can't tell from this class alone whether repeated access hands back one shared instance or a new one each time. Callers that mutate the returned object, or that switch from ID comparison to reference comparison, should be checked before anyone relies on either behaviour. Existing comparisons by ID keep working either way, since the ID values don't change.

Other work: callers that build their own ID-only ReductionIntegrationActionType objects, or that fill in Name themselves after reading a static, are probably redundant now and worth finding. Any place that serialises these objects, given the Serializable attribute, may now carry more populated fields than before, which is worth a glance. The property accessors below the statics, under the base-attributes section, are untouched here.

A test should read each of the twelve members and assert that the ID matches the expected number and that Name and the other stored attributes equal the stored row rather than being empty. It should also pin down that two reads of the same member agree on ID. And it should confirm that members 3 and 11, and members 6 and 12, stay distinct, so the file-replacement handling keeps seeing both IDs.